When NetSuite prices are written to VirtueMart, each price row stores the currency's code as the options spell it (for example "AUD") in product_currency, not the shop's numeric currency id. VirtueMart then cannot match the prices to a currency. Prices should carry the shop's currency id, looked up once per run.

At present AddNetsuitePrice only looks up the currency when VALRALIA_OPTIONS.Transfers.currency_code is empty. In that case getID is asked about an empty code. When the option is set, as it normally is, the lookup never runs and _CURRENCY_CODE stays empty. Every price row then gets the raw option text as product_currency. Both the condition and the assignment point at the wrong value. The condition should test _CURRENCY_CODE, so the lookup through VM2_Currencies runs once for the first price and is reused for later prices. The row should take _CURRENCY_CODE. Resolving the id inside this function keeps the lookup next to the only place that uses it. An edge case remains: if getID finds no match, _CURRENCY_CODE probably stays empty, the lookup repeats on every price, and the row gets an empty currency. That still needs a look.

A test should set up a shop with currency id 47 for "AUD" and set the option to "AUD". It should check that carried quantity prices, such as Wholesale 1-9 at 20.00 and 10-99999 at 18.00, are stored with currency 47.